The portal report pages check page permissions and write audit entries using GUID strings typed out by hand in each file. The working-hours report, the working-days report, the extra-hours summary and the package-hours page all repeat these literals. One audit-type GUID recurs at every audit call. Function GUIDs that differ by a single trailing digit are easy to mix up, and a typo would silently deny access or mislabel audits. These identifiers should be referenced by meaningful shared names, with every page still checking the same function and logging the same audit type as it does now.

Today the working-hours report page gates both Page_Load and Button1_Click on UserFunctions.Contains with a hard-coded function GUID. That GUID ends in b187. The sibling working-days page uses one ending in b186, which is nearly identical. Both pages, and the extra-hours and package-hours pages, pass another raw GUID string, "4a6e396f-…b859", as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. Nothing in the code says what these strings mean, except a Portuguese comment noting that this is the page-view permission.

The root problem is duplication of opaque literals. The same permission value appears twice on each of the working-hours, working-days and extra-hours pages, once on load and once in the button handler, so a future edit could change one and miss the other. The b186 and b187 values differ by a single character, so a copy-paste slip between the two report pages would be invisible in review. The audit-type GUID is repeated at every audit call site across the portal.

Rather than adding a private const in each page, I want one shared Oids class that holds named fields. There will be one field per portal function, such as oidFunctionstimetrackPortalReportsWorkHours and oidFunctionstimetrackPortalReportsWorkDays, and a single oidSystemAuditTypeAction for the audit type. Per-page constants would still scatter the values and give no one place to compare them. The names follow a Functions/timetrack/Portal/Reports/… shape, which makes the distinction between the work-hours and work-days reports explicit. The class belongs in the logic namespace, so any page that does not already import time.track.logic needs that using directive. The extra-hours page is one such case.

The main risk is a wrong mapping. Each named field must hold exactly the GUID the page used before. The work-hours page should keep the b187 function id and not pick up the work-days one, because each report is granted separately. The audit type must stay the same b859 value, or existing audit queries would stop matching new rows. Control flow stays as it is. The permission check still returns before the audit, so a denied view is not logged. The button handler still returns silently without the function, and it still audits before LoadReport runs.

A test should assert that each Oids field equals the literal it replaces. It should also check that a user who holds only the work-days function is refused on the work-hours page and the reverse, and that a page view and a report consult each write an audit row with the unchanged action type. Other pages that still embed these GUIDs probably exist and need a look.